Looking up a process header by status does not find the row it should. That lookup writes the status filter with the enum's name (for example its label text), but the estatus column holds integer values, as the other status lookup in the same class already assumes. So the query matches nothing or fails to convert. Separately, the priority/action query that returns the next header row omits the document number, so callers cannot tell which document the row belongs to. Both should behave consistently and return usable data.

The lookup near the top of the class builds its SQL with string.Format and passes the status enum straight in, so the filter gets the enum's default ToString, its member name, inside quotes. The other lookup further down, the one that also requires NUM_DOC > 0 to skip soft-deleted rows, casts the enum to int. Its comment even notes that the two differ. If estatus is numeric, which the working query suggests, comparing it against a name string either matches nothing or fails to convert. Either way GetEntityObject is never reached and the method returns nothing. The fix is to cast to int here too. I'm leaving the quotes in place, because a quoted digit string still converts implicitly when compared to an integer column. Switching this method to parameters would be cleaner, but keeping the string.Format shape matches the sibling method and keeps the change small. Once the two agree, the comment on the second lookup is stale and should simply say both use the integer value.

The batch that picks the next row by priority has two branches, the priority+1 branch and the exact estatus/accion branch. Each has a select listing estatus, estatusN, accion, resultado, prioridad and intentos, but not NUM_DOC. Whatever maps that result probably expects the document number, or at least needs it to act on the row. So I'll add NUM_DOC to both selects so the branches keep returning the same shape. I should check the consumer of that result to confirm it reads NUM_DOC by name and doesn't rely on column position, since that would shift.

For tests, I'd insert a header row with a known integer status and check that the status lookup returns it, where it currently returns nothing. I'd also run the priority query through both branches and assert that NUM_DOC comes back populated.